When a table's order is saved in a way that keeps it open and keeps lines of no quantity, as when its data is moved to another table, the save fails if the order holds a package line whose quantity is 0. Such an order should save normally so that the table move completes.

When a package line is saved, its received amount is split across its parts, and each part's flavour price is divided by the part quantity times the package line's `posSaleDetail.quantity`. The part quantity is already guarded with `g.Quantity == 0 ? 1`, and the package's own quantity is guarded in the price-share term. In the flavour term, though, `posSaleDetail.quantity` is used bare, in both branches of `temp` and in the fallback branch of `rrrr`. A package line of quantity 0, which sign 3 keeps, probably makes that decimal division throw. The save then rolls back and returns false. I will apply the same `quantity == 0 ? 1` guard at each of those divisors, so zero quantities are handled the same way throughout, rather than skipping zero-quantity packages.

The failure path also needs work. After a rollback, the cached sale info may no longer match the database, so I will call `_posTableBc.ReadPosSaleInfo()` there to reload it. The test enables `IsLaunchTable`, starts with empty order lists, and builds a package with quantity 0 and one part priced 10, so `totaldecimal` is non-zero. It then asserts that `SaveSaleInfo(3, …)` returns true.